In the background scrolling script, the check that decides when a background part has scrolled off the left of the screen uses two variable names that do not match their values. One called "half diagonal" actually holds the camera's full visible height, and one called "half horizontal" holds its full width. The code should say what it computes, so the off-screen test can be read and maintained without confusion. Scrolling behaviour must not change.

Right now the code takes `Camera.main.orthographicSize * 2f`, which is the full world-space height the orthographic camera sees, and names it `halfDiagonal`. It then multiplies that by `Screen.width / Screen.height` to get the full visible width and names it `halfHorizontal`. The comparison divides that width by 2 to find the camera's left edge. With the current names, a reader sees "half horizontal / 2" and could take it for a quarter of the width and "fix" it wrongly. The maths is correct; only the names are wrong. So I'll rename them to `cameraHeight` and `cameraWidth`. Then `cameraWidth / 2` reads plainly as the half-width offset from `Camera.main.transform.position.x`.

I could have folded the arithmetic into a single half-width value, `orthographicSize` times the aspect ratio, and dropped the division. I'm keeping the expressions exactly as they are, so this stays a pure rename with no risk of a change in numbers. The `IsVisibleFrom` guard, the random parallax offsets and the repositioning onto `lastChild` are left untouched. Any check only needs to confirm that parts are still recycled at the same moment, once their right bound passes the camera's left edge and they are no longer visible.